The sort over `virtualItems` in `InventoryData` swaps elements in many places. Each swap uses a differently named temporary: `temp0`, `temp1`, `temp01`, `temp001`, `temp0001`. The names carry no meaning. They suggest the variables differ, or must be unique, when each one only holds a single item during a swap. This makes an already deeply nested comparison harder to read and review. I want the swap temporaries named consistently so the sorting logic is easier to follow. The resulting item order must not change at all.

The method orders `virtualItems` with a nested pairwise loop, swapping element `i` and `j` when they are out of order. The primary key is `SortVal`, with smaller values first. For ties, in one branch it compares whether each item meets its table's star requirement: an item whose `Cnt` exceeds its `Count` is not enough, and an item that is not enough yields to one that is. Further ties fall back to `Quality`, higher first, and then `ID`, lower first. Other branches skip the star check and go straight to quality and ID. Every swap is the same three statements. Only the temporary's name varies, and that variation has no pattern. `temp01` and `temp001` already repeat across branches, so the distinct names were never required for the code to compile.

I'm renaming every swap temporary to `temp` and touching nothing else. I did consider pulling the swap into a helper, or using tuple deconstruction. I also considered replacing the whole loop with a comparer passed to a sort call. Each of those is a bigger edit to a method with several branches that look alike but are not identical, and a comparer rewrite could reorder items with equal keys. I want this step to be obviously behavior-preserving. A broader restructuring can come later, with tests in place.

The main thing to verify is C# scoping. A local cannot reuse a name already declared in an enclosing block, but sibling blocks may reuse it. Each `temp` is declared directly inside its own innermost `if` or `else if` body. None of those bodies encloses another that also declares `temp`, and the outer `SortVal` branches declare nothing themselves. So the uniform name compiles, and each variable stays confined to its single swap. I should still confirm that nothing else in the surrounding method introduces a `temp` in an enclosing scope, which would make the compiler reject the rename.

No other code needs changing, since these are method-local names. A test should check that sorting a fixed set of virtual items returns exactly the same order as today. The set should exercise each tie-break: differing `SortVal`; equal `SortVal` with mixed star sufficiency; equal sufficiency with differing `Quality`; and equal `Quality` with differing `ID`. The set should also hit the branches without the star check. A clean build is the other check.